In BreakMonospaceText, the variable that builds up the current line of output is called `word`, but it holds several words plus their spaces. The name misleads anyone reading the wrapping logic. It should be renamed so the code says what it means, with no change in behaviour.

The method splits `text` on spaces and walks through the words. It keeps a running `charCount` and appends each word and a trailing space to an accumulator called `word`. When the next word would push `charCount` past `maxCharactersPerLine`, and the line isn't empty, it flushes the accumulator into `parsedText` with a newline and starts a new one with the current word. So `word` really holds the line in progress, and `words[i]` is the actual word. Having both `word` and `words[i]` in the same loop is exactly what makes this confusing to read. Renaming the accumulator to `line` fixes that.

This is a rename only. The condition, the `charCount` updates, the final flush into `parsedText`, and the assignment to `TextMesh.text` all stay as they are. The variable is local, so nothing outside the method changes. The same kind of naming cleanup is happening in CP_King at the same time. A test would just confirm that the wrapped output for a given string and `maxCharactersPerLine` is identical before and after, including a word longer than the limit, which still sits alone on its line.